Finding a widget's tweener or binding its finished callback today means writing the full helper-class call every time. Callers, including the planned tween-a-progress-bar and count-a-label helpers, should be able to write view.FindTweener() and tweener.BindOnFinishedEvent(...) directly on the objects they already hold.

MRTweenerHelper in Telreto.ProjectD is a plain class holding two static methods. FindTweener takes a UIView and looks for an MRTweener on the view's own object first, then its children. BindOnFinishedEvent takes a tweener, a receiver, a method name and the delegate arguments. Both only work as qualified static calls. I want them usable as extension methods on the view and on the tweener. That needs the class to be static and a this modifier on each first parameter. The new progress-bar and label tween helpers can then call view.FindTweener() and fall back to adding a tweener when it returns null.

Extensions keep the existing static call form valid, so current callers still compile. The controller that uses the helper refers to it by the Telreto.UI namespace, though, and has to point at Telreto.ProjectD instead. A test should check that FindTweener called as an extension still prefers the component on the view's own object over one in its children, and still returns null when neither has one.